Two menu bugs need fixing. The daily reward breaks when the device language changes: a claim saved under one language, say German, cannot be read reliably under another, say English. The reward is then offered again or the date check misbehaves. The saved date should stay readable whatever the language, and a saved value that cannot be read should count as an earlier day. Also, a menu set to open on a panel other than main shows main next to it, and escape should take it back to main.

Today GetReward saves the claim time with Convert.ToString(DateTime.Now), and CheckDate reads it back with Convert.ToDateTime(lastDate). Both use the current culture. If the device language changes between the claim and the next launch, the saved string is in a form the new culture may refuse or misread. Day and month can swap, or the parse can throw. The fix is to write and read the date with CultureInfo.InvariantCulture, and to use DateTime.TryParse in CheckDate. A string that fails to parse, for example one saved in the old culture-dependent form, then falls into the same branch as an empty string and shows the reward UI, so it counts as an earlier day. I prefer this to trying several cultures in turn, which would give ambiguous results. Only the local date part is still compared. The test helpers that parse floats from script commands should also use the invariant culture, so tests don't depend on the machine's locale.

In MenuController, OpenPanel(StartUpPanel) runs first and _panelActive is then forced to panelMain. As a result, main is never hidden when another panel starts up, and escape logic treats main as current. Setting _panelActive to panelMain before the call lets OpenPanel hide main and record the start-up panel, so escape returns to main.

The tests should cover both bugs. One sets the date under de-DE, restarts under en-US, and checks that no reward message appears, restoring the culture in a finally block. The existing date asserts should also use the invariant culture. The other patches the first scene's build so StartUpPanel is shop, then checks that only PanelShop shows and that escape leaves PanelMain.